Searching and row navigation on this model's list screens misbehave. With the search box empty, the stored procedure should get a real NULL for @search, meaning "no filter", but it seems to get something else. With a search term, the text appears to arrive quoted twice. The result is filtered-out or empty result pages, and First, Last, Previous and Next jump to the wrong rows. The commands for paging and for the four navigation actions should pass @search so the procedure sees NULL when there is no search and the plain search text otherwise. The other arguments should stay as they are.

Each of the five command builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an exec string for SysDataSP. It passes @userID and a quoted @sessionID from the session, then @search, then the paging arguments or one navigation argument. Today the builder escapes the search text by doubling apostrophes, passes it through Utils.valNull, and then wraps whatever comes back in its own single quotes. The closing quote sits at the start of the following fragment, such as "', @pageNo=" or "', @next=".

That outer pair of quotes is probably the fault. valNull most likely already produces a finished SQL literal: the bare word NULL for empty input, or a quoted string otherwise. Wrapping that again gives either the string 'NULL', which the procedure treats as a real search for the text NULL, or a doubly quoted value that breaks the statement or matches nothing. The sibling models changing alongside this one all drop the same surrounding quotes around valNull. That includes the @Search builders that use EXEC with @UsrID and @SID, the @filteredWhere builders, and the positional ws_tbFuelVoucherUsage_X call. This supports the view that valNull is now meant to own the quoting. I still want to open valNull and confirm exactly what it returns for null, empty and normal text before relying on that.

So the fix is to let valNull's output stand as the whole @search value. I remove the quote before it and the quote that opens the next fragment, in all five methods. Another option would be to keep the quotes here and make valNull return raw text. But then the helper could not express a true NULL, and every other caller would have to change its convention. Doing it this way keeps the models consistent with each other. @sessionID keeps its quotes, and @pageNo, @pageSize, @id, @last, @previous and @next stay unquoted, formatted with InvariantCulture as before.

Edge cases need care. When search is null, search?.Replace yields null, so valNull receives null. It has to turn that into NULL and not an empty quoted string; the default "" should behave the same way. Apostrophes are doubled here before valNull is called. If valNull also escapes them, quotes will be doubled twice, so I need to check that only one side escapes. A search made of spaces only is worth a look too, depending on how valNull treats blanks.

These methods sit under #if REPEAT, and a comment says they are built in WsUbaApi.cs. That means the code that is actually compiled is probably generated there, or lives there. I need to make sure the same correction reaches that source or its generator. Otherwise the running code keeps the old quoting and this edit only fixes the copy that is compiled out. I should also search for any other place that appends quotes around valNull, because the convention change affects every caller.

A test should pin down the exact command text for each of the five builders. With an empty or null search, @search must appear as the bare NULL. With a term containing an apostrophe, the term must appear exactly once as a correctly escaped literal. The trailing arguments must be unchanged. Ideally a second test runs ALL and RowNext against the procedure and checks that empty search returns unfiltered rows.